Grayscale defect pictures whose width is not a multiple of four are shown skewed in the record details view. For example, a 638 × 480 camera image comes out sheared row by row. Such pictures should display exactly as the camera recorded them, pixel for pixel.

Right now the copy treats the destination as one contiguous block and moves width × height bytes straight after the metadata. A bitmap's rows are padded to four bytes, though, so the sensor rows of width bytes drift against the bitmap rows. For a 638-wide picture, each row lands two bytes further off than the one before. The code also overwrites bmpData.Stride with step × (width × 4 + padding), where padding is width % 4. That value is wrong both for one byte per pixel and for four-byte alignment, so I drop it rather than fix it. I will trust the stride the locked bitmap already reports, which is probably set by LockBits.

The fix walks the sensor rows and starts each one at pDst + y × bmpData.Stride. The source pointer keeps advancing through tightly packed rows. When the width is already a multiple of four, the result should match the old output. The test should write a 638 × 480 grayscale item with a position-dependent value and check that the image is 638 × 480. It should then compare pixels at both ends of the first row, at (1,1), and in the last corner. Those spots would catch a shear.